Two problems show up when claiming daily quest rewards. If I tap a second quest's claim button while the first claim is still being sent, the reply can get attributed to the wrong row, so the second quest may be marked claimed even though its tap was dropped. Also, when a claim (such as "claim all") yields more than three rewards, the reward popup breaks. The dropped tap should leave its quest unclaimed, and the popup should show properly no matter how many rewards there are.

Right now the claim handler writes positionTemp = position before it checks DataManager.instance.ConectingBool. A tap that arrives while a request is in flight is meant to be dropped, yet it still overwrites positionTemp. When the first reply comes back, the listener reads the row of the later tap, not the one that was actually sent. The fix is to assign positionTemp only inside the branch that sets ConectingBool and sends the request. That keeps positionTemp tied to the request that owns it. A test should tap "Defeat 10 enemies" and then "Buy a potion" before the reply arrives. It should assert that quest 2 ends up reclaimed and quest 6 does not.

In ReclaimRewardMision, Num is _rewardList.Count - 1, and it is used to pick a child of a popup that has only three layouts. With four rewards, GetChild(3) goes out of range, and the fill loop runs over every reward, past the rows the layout has. I cap Num at Mathf.Min(_rewardList.Count, 3) - 1 and run the loop to i <= Num, so the third layout shows the first three rewards. Adding a fourth layout to the prefab is the other option. I'd rather cap in code than assume a fixed maximum reward count. The claim-all test should check that the popup still has three layouts and that the third is active with three rows. The empty-list case (Num = -1) is unchanged and probably still needs a look.